The registration menu and its sibling screens no longer build against the updated shared APIs. StateNetworkTransfer now exposes its transfer flag and session as properties, not methods. The screen base class now calls the input-blocking flag BlocksInput. The label colour accessor has a readable name. ProfileManager lives in App.Flow, so the registration code cannot resolve it unqualified. The registration flow should compile again and behave exactly as before: the same colours, input blocking, online-event tracking and login handling on transfer completion.

RegistrationMenu's message handling casts the incoming message to StateNetworkTransfer. When the transfer is not in progress, it checks for a SetRegisterDataRequest or a register command. Once the queue is empty, it tracks the online event and fetches the session through ServiceLocator.Get<StateNetworkTransfer>(). It asserts that either a transfer is running or a session exists, and it proceeds to the profile work only when not transferring and the session is non-null. All of this calls IsTransferring() and Session() as methods. IsTransferring and Session are now properties, so every call site has to drop the parentheses. The conditions themselves must stay exactly as they are, including the negations and the null check on q. OnEnter sets the old abu field, and the colour labels are read through label.H(). Both need their new names, BlocksInput and GetQualifiedId(). I'm swapping the accessor one-for-one so OkColor and ErrorColor get the same value as before.

For ProfileManager I'll add a using alias pointing at App.Flow.ProfileManager rather than fully qualify each use. That keeps the bodies untouched and matches how the other registration menus, BasicRegistrationMenu and FullRegistrationMenu, are being handled. It is probably needed because the App.Registration namespace no longer sees the type unqualified, or a name clash makes it ambiguous. That is worth confirming when I build.

The same renames ripple into the login flow, the location state, ModeMenu and the audio race screens, which all get matching edits. Other files in the wider rename I'll fix as the compiler flags them. No behaviour should change. A test should pin down that a completed, non-transferring network message with an empty queue still triggers online tracking and the profile update. It should also check that a message arriving mid-transfer skips that branch, and that the register colours still load from the two labels, which are then removed from their parent.